On the title page, when each button's picture is a detached sprite rather than a child of the button, the menu can't be reached or heard from the keyboard. Blind players need to move through Start, Load, Option, Extra and Exit and confirm a choice. The mod should also carry its own loader identity and version.

Each frame, Main runs a fixed chain of handlers: sales details, manual, main page, main-menu shortcuts, gameplay notices and so on. MainPageNavigationHandler probably finds a button's label by looking at the sprites beneath it. A title layout where every ButtonControl's image sprite is created detached probably gives it nothing to announce or step through, so the page is silent. I'd rather not loosen the main-page handler's matching and risk its current pages. Instead I'm adding DetachedMainNavigationHandler and calling it with the same input, right after MainPageNavigationHandler and before the main-menu shortcuts. I still need to check that the two handlers can't both claim the same page and react twice to one key press, and that the shortcut handler keeps working afterwards.

I'm also adding the assembly-level MelonInfo attribute (name "Bunny eShop accessibility", version "1.0.5", author "quanolor"). MelonLoader needs it to recognise the mod, and so probably does the console harness, which loads the mod from its assembly. A test should build that title page with buttons 1011 to 1015 and detached sprites. Arrows should then move through the buttons in order, and Enter should run the focused button's script, for example printing "[game] t_start". Escape should not fire any action.